When a base table cannot be created, for example because a table with the same physical name already exists in the database, ClsTabellaBase.CreaTabellaBase reports "Errore in creazione tabella base." but does not return false. Callers therefore cannot tell that creation failed and may carry on as if the table exists. The method should return false whenever the data layer fails to create the table, so the failure is visible to code and not only in a message. A test should guard this.

In CreaTabellaBase, the branch that handles a failed table creation calls ClsException.GestException with "Errore in creazione tabella base." and then leaves its inner block. It does not stop there. The outer else already returns false, so that path reports failure correctly. The failed-creation path does not, and probably falls through to whatever follows, which likely ends in a success result or further setup work on a table that does not exist. The cause is a missing exit after the error is reported.

The smallest correct fix is a return false right after the error-reporting block, inside the same branch. That matches how the sibling else path reports failure. I prefer it to restructuring the method or turning the error into an exception. Callers already test the boolean, and GestException already takes care of informing the user. Whatever runs after this branch on success still needs a look, because anything it would have written for a table that was never created is now skipped. That is the intended behaviour.

For the test, I need a realistic failure without mocking the data layer. Creating T_Clienti in a fresh test database beforehand should make creating a base table described as "Clienti" fail. The test also needs a session. The gLogin field is private and static, so I set it through reflection to "Admin", set gCodiceDitta to "DEFAULT", and call ClsException.SetMessaggiArray(true) so the error message is collected in a list and does not open a window during the run. I put this setup in a small helper. The base table gets a single primary-key column plus group and company rights, and the test asserts that CreaTabellaBase returns false.